The test suite has two separate reflection helpers for invoking non-public methods. The service tests keep a private one for OnStart and OnStop, and the shared test harness has one that only runs AuditLogService jobs with no arguments. I want one shared way to call any private method on any object, with arguments, so the tests stop duplicating this plumbing.

Right now ServiceTests has its own private static Call. It looks up a non-public instance method on AuditLogRetentionService and invokes it with params arguments. Meanwhile Harness.Run is tied to AuditLogService and invokes the named job with null arguments. These are the same idea written twice, each fixed to one type. The backup and mail tests use Harness.Run, and ServiceTests cannot use it because it only takes an AuditLogService and OnStart needs a string array argument. I'll generalise the harness method into Call(object target, string method, params object[] args). It resolves the method through target.GetType() rather than a hard-coded type, so it no longer needs the Business.Implementations using in the harness.

Then I delete ServiceTests' private helper and point its OnStart and OnStop calls at Harness.Call. OnStart keeps the explicit object[] wrapping, so the string array arrives as one argument. I also rename every Harness.Run call site in the other test classes. A job call with no extra arguments now passes an empty params array instead of null. Reflection invoke accepts an empty array for a parameterless method, so the jobs should behave the same. The existing tests pin this down and need no new assertions.